Several game features break on devices set to a culture that uses a decimal comma, such as Russian. The bot's script timers and the "Trigger,chance" animation parameters stop parsing correctly. The help system also misbehaves. Two hints registered in quick succession can both produce bubbles. An unknown context still starts bubble creation and ends in an error. These paths should behave the same in every culture, and the tests should cover them so players on localized devices get working hints, bots and animations.

Today `PlayRandomeAnimation` and `SendRandomeAnimation` call `float.Parse` with the current culture. Under ru-RU, "Jump,1.0" therefore fails or misreads its chance. The bot script reader has the same issue with its timer, which it parses with `float.Parse(subString)` after replacing the comma. The fix is to parse with the invariant culture in all three places. I prefer that to asking script authors to write culture-specific numbers, because the data is authored once and ships to every device. Test setup has to reset `CurrentCulture` to invariant, so that a test that switches to ru-RU cannot leak into later tests.

The help system has its own problems. When `RegisterHelp` gets a name it cannot find, it logs "not found" and still starts `CreatHelp` with index 1000, which then throws. It should return right after logging. A second `RegisterHelp` inside the first one's delay starts another coroutine, so both can show. Stopping `CreatHelp` before restarting it lets the newer hint replace the waiting one. The refused-context branch returns early, and I also need it to restore `timeShow` from `tempTimeShow`. The bot script has two smaller faults. A line with fewer than three parts only logs and then indexes `sub[1]`, so it should end the script there. `EventReset` should clear `botEvent`, so a step that timed out stops waiting for its event.

The tests should check several things. Registering "seed" then "water" leaves exactly one `BubleController`. An unknown context leaves no bubble. The bot scenario still runs under ru-RU. Both animation entry points fire their trigger under ru-RU with a chance of 1.0. The audio test also expects "One Shot Audio" to be gone one step after the sound is switched off. The code responsible for that still needs a look.